The SQLite-to-PostgreSQL translator no longer builds against the shared PostgreSQL parser and syntax tree. It still passes the old name for the parser's SQLite-mode option, reads the condition of a CASE arm by a name the arm no longer has, and uses deconstruction patterns that the compiler rejects. Other translators are being brought to the same CASE-arm naming in the same pass. I want this translator to compile again and still convert views, triggers and expressions as before, including the raise() handling in triggers, where raise(ignore) has no message at all.

Right now the translator builds its parser in three places (expressions, views and triggers) with the named argument embedded: true. The parser's option for SQLite input is now called sqlite, so each of these calls has to use that name. I change only the argument name at each call. The parser's behaviour for these inputs is meant to stay the same, and I will check that no other caller still uses the old name.

The CASE arm is the second problem. Across the code base it has been read three ways: Cond/Then in the SQLite printer, When/Then in the T-SQL printer, and Condition/Result here in Raise. The other printers are moving to Cond and Result. Raise already reads when.Result, so the only fix here is when.Condition becoming when.Cond. I would rather match the shared record than add an alias property to it, because an alias would let the naming drift again.

The third problem is the pattern matches on the results of Raise and Call. They are written as (string kind, PgExpr? message, PgExpr? when). A nullable reference type is not allowed in a type pattern, so those lines do not compile. Dropping the question mark would compile, but a plain PgExpr pattern fails on null. raise(ignore) carries no message, and neither does a raise given none, so that version would stop matching exactly the cases that must become "return null" or "raise exception 'error'". Using var for those positions binds null too, which keeps the current behaviour.

A test should translate a trigger that uses raise(ignore), one that uses raise(abort, 'msg'), and a CASE WHEN ... THEN raise(...) END form. The test should check that the condition ends up guarding the raise, and that a plain view and a CHECK-style expression still print CASE arms correctly.